The label tool slowly leaks resources and misbehaves in a few corner cases. Each barcode render leaves drawing objects and intermediate bitmaps undisposed. Every update leaves empty .tmp files in the temp folder. If the saved label size no longer matches any entry in the size list, loading settings sets an out-of-range selection. Errors in the hotkey timer tick are silently swallowed. All of this should be cleaned up so long sessions stay stable, the temp folder stays clean, an unknown saved size falls back to the first size, and timer failures show up in the log.

Right now `addTextToBottom` and `addTextToTop` create a throwaway `Graphics` from the source image just to call `MeasureString`, and never dispose it. They also allocate a white `SolidBrush` for the background fill that is never released. The font, text brush and `StringFormat`, probably built at the top of each method, are likewise never released. The caller in the barcode routine makes it worse. `writer.Write(data)` produces one bitmap, `addTextToBottom` produces a second, and for returns `addTextToTop` produces a third. Only the last one is returned, so each render orphans one or two bitmaps plus their GDI handles until the finalizer gets to them.

My plan is to wrap the measuring `Graphics` and the background brush in `using`. After the drawing block I dispose the font, brush and string format. For the bitmap chain I bind the current bitmap to a `using` variable before passing it to the next method. Each helper draws the old image into a new one and returns the new one, so the old image can go once the call returns, and the final bitmap is handed back untouched to whoever displays or prints it. Disposing inside the helpers instead would be wrong, because the caller owns the input. One thing still needs a look: the font, brush and format are released after the `using` block and not in a `finally`, so an exception during drawing would still leak them.

The size restore loop counts `index` up through `comboBox_size.Items` and probably stops at the matching entry. When nothing matches, `index` ends equal to `Items.Count`, which is out of range for `SelectedIndex`. I want it to fall back to 0 when the loop runs off the end. The existing comment describes the old failure, so it should now describe the fallback. An edge case still worth checking is an empty item list. Index 0 would still be out of range there, so I should confirm the list is always populated before this runs.

In `update()`, `GetTempFileName` really creates an empty .tmp file every time it is called. The first call's file is simply overwritten in the variable. Inside the loop, only the name is reused via `ChangeExtension` to ".exe", so at least two empty .tmp files are left behind per update, and more if the loop repeats. The fix is to delete each .tmp file immediately and keep only its name. The loop condition still checks that no .exe with that name exists. The loop's comment says only the .tmp file was created; it now needs care, because that file is also gone. The header comment should say every generated .tmp is deleted.

The empty `catch` in `TimerHookCommand_Tick` hides every failure. I'll catch `Exception ex` and send the message through `Log`, so the timer keeps ticking but problems become visible. Rethrowing is not an option, because an exception escaping a timer handler would be worse than a log line.

Tests should check four things. Rendering many labels, both with and without the return toggle, should not grow the GDI handle count. The returned bitmap should still be valid and not disposed. Loading settings with a "Size" value absent from the list should select index 0 without throwing. Running the update path should leave no new empty .tmp files in the temp directory. A forced exception in the tick handler should produce a log entry.